Importing a room's exam marks from an Excel workbook by candidate number does not reliably match candidates. In a workbook the candidate number is stored as a number, but in our data it is text. Marks for a room should be importable from a workbook keyed on numeric candidate numbers, so that each row reaches the right student.

The SQL_SV query returns each candidate's detail row from svToChucThiChiTiet, together with the student, class and room. So_bao_danh comes back only as the stored text. A workbook column of candidate numbers holds numeric cells, so the import in the room-marks form probably compares a number against a string and finds no match. Rather than changing the stored type, or converting per row in VB, I am adding a computed column to SQL_SV: So_bao_danh_excel. It casts So_bao_danh to int when it is one to nine digits, matching '^[0-9]{1,9}$', and yields 0 otherwise. The digit limit keeps the cast within int range. Blank, null or non-numeric numbers fall to 0 and will not match a real candidate.

The import code still needs a look so that it matches workbook values against this column and not against So_bao_danh. A test should number an exam's candidates 1, 2 and 3, build a workbook with SBD and Diem columns holding integers, run the import for one room, and check that exactly that room's two candidates get the mark and the expected subject mark.